When one of our model objects, such as the user record, goes through serialization and comes back, its "modified" markers no longer match what was sent. The serializer can restore a field's modified marker before the field's value. Restoring the value then marks the field as modified again, so untouched fields look changed after the trip. The marker each field carries in the payload should survive deserialization as it was sent. Normal assignments afterwards should still mark a field as modified. The same fix is needed across the sibling model classes.

Each property setter in this model follows one pattern. If the incoming value differs from the backing field, it stores the value and sets the matching _Modify_ flag to true, for example _Modify_USER_ID or _Modify_PROVINCE_UNIT. Each flag is also exposed through its own public property, such as Modify_PROVINCE_UNIT with a getter and a setter, so the flags travel with the object when it is serialized. The USER_ID setter also clears _USER_ID_Encrypt every time it runs.

The trouble is ordering. A serializer that restores members through properties can set Modify_USER_NAME to false and then set USER_NAME. Because the new value differs from the default field, the value setter forces the flag back to true. The result depends on the order in which members are written, which we do not control. The object arrives with flags that claim edits nobody made. Anything downstream that builds a partial update from those flags would then probably write more columns than intended.

I want the value setters to leave the flags alone while deserialization is running. I will add a private _Deserializing field that a method marked [OnDeserializing] turns on and a method marked [OnDeserialized] turns off. Each setter will then set its flag only when !_Deserializing. That way, whatever flag value the payload carries is the one that ends up on the object, in either order.

I considered two alternatives. Pinning member order with explicit ordering attributes is tied to one serializer's rules and is easy to break when fields are added. Clearing every flag in the after-deserialization hook is also wrong, because it would discard flags that really were sent as true. The guard keeps both the flag-first and the value-first cases correct and does not change behaviour outside deserialization.

A few edge cases need attention. The encryption cache reset on USER_ID stays unconditional, so a deserialized id still re-encrypts on the next read. Setting an equal value was already a no-op for the flag. One behaviour change needs a look: if some caller deserializes a payload that carries values but no flags, those fields used to come back marked modified and now will not. I need to check whether any client relies on that. If deserialization throws partway through, the guard stays on, but that object is probably discarded anyway. I also need to confirm that the file imports System.Runtime.Serialization for the callback attributes and StreamingContext.

The same edit has to go into the sibling model classes that share this setter pattern, such as the passport, businessman and sign-detail models, each with its own guard field and callbacks. Tests should cover four cases. First, serialize an object whose flags are false, deserialize it with the flag written before the value, and check that the flag is still false. Second, a flag sent as true stays true. Third, after deserialization, an ordinary assignment of a different value sets the flag again. Fourth, a round trip leaves USER_ID and its encrypted form consistent.